The progress view shows its warning, information and error icons by converting the Windows system icons into WPF images. This ties the WPF GUI to System.Drawing and Win32 interop, and the icons look different from the ones our message boxes use. The progress icons should use the same images as our custom message box, and the view should no longer depend on System.Drawing.

Right now the icon method maps EProgressIcon to a System.Drawing Icon taken from SystemIcons. Warning maps to Warning and Exclam to Exclamation. Verbose and Information map to Information, and anything else maps to Error. It then builds a BitmapSource from the HIcon through Imaging.CreateBitmapSourceFromHIcon and freezes it. That is the only reason the file pulls in System.Drawing, System.Windows.Interop and System.Windows.Media.Imaging, and the only reason it needs the Point alias to avoid a clash. CustomMessageBox in Synevan.Shared already exposes WarningImage, InfoImage and ErrorImage, so I return those directly.

Warning and Exclam both become WarningImage, because there is no separate exclamation image to use. Verbose and Information become InfoImage, the default becomes ErrorImage, and a null icon still returns null. I should check that those shared images are frozen, since the old code froze each image and the result may be used across threads. Once the imports and the Point alias are dropped, I need to confirm that Point still resolves to System.Windows.Point and that nothing else in the file used a System.Drawing type. A test should check each enum value, including the default branch, against the expected shared image.